The IL hook events for UIKeybindingListItem find their targets by reflection, and the parameter type lists in those lookups name System types without the global:: prefix. This applies to the string in the constructor lookup and to the List<string> in the GenInput lookup. Every other type in those expressions is already written with global::. Because these events are declared inside a namespace beginning with IL.Terraria, a namespace or type named System that is reachable from there could change how those names resolve. That could break the build or change which type is looked up. All type references in these hook lookups should resolve the same way whatever namespaces the surrounding project contains.

The ctor and GenInput events in this file each call HookEndpointManager.Modify in add and Unmodify in remove. The target comes from typeof(global::Terraria.GameContent.UI.Elements.UIKeybindingListItem) via GetConstructor or GetMethod, with BindingFlags.NonPublic | Public | Instance and an exact Type array. The constructor's array holds a string, the InputMode and the Color. GenInput's array holds a single List<string>. InputMode and Color are written with global::, but the string and the List<string> are written as bare System.String and System.Collections.Generic.List<System.String>.

The code sits inside namespace IL.Terraria.GameContent.UI.Elements. C# looks up a bare System by walking outward through the enclosing namespaces before it reaches the global one. So if anything named System is declared under IL, IL.Terraria or a deeper level, or brought in by a using directive, it captures these references. The result is probably a compile error, or, in the worse case, a lookup against a different type. The prefix on the Terraria and Xna types already guards against this. The System names are simply the part left out.

The fix is to write global:: on every System reference inside those typeof expressions, including the generic argument nested in List<...>. A using alias or a using System directive would also shorten things, but either one depends on how names resolve in the surrounding namespace, which is the very thing I want to stop depending on. The full prefix matches the style the same expressions already use for the other types. The Type array element type and BindingFlags in this file stay as they are. I am keeping the scope to the parameter type lists, and whether anything else here needs the same treatment still needs a separate look.

Add and remove must stay identical. Unmodify has to reach the same MethodBase that Modify registered, and the existing comments say the two lookups must match. So I am applying the same edit to both accessors of each event. The generic case is the one that is easy to half-fix. Qualifying only the outer List while leaving System.String bare inside it would keep the problem alive. Both levels get the prefix.

The same pattern shows up in the sibling hook classes. UIKeybindingSimpleListItem takes a Func<string> and a Color. UIKeybindingCycleListItem takes two Func<string> entries and a Color. CustomCurrencySystem uses a new System.Type[] array. UIItemIcon also uses System.Type[]. I am changing those together with this file so the whole set of generated hooks follows one rule, not just this class. Other hook files probably have the same bare System references and should be swept the same way.

For testing, the key check is that the project builds with a stub namespace such as IL.System or IL.Terraria.System declared, since that is the situation the bare names could not survive. Beyond that, a test should confirm that the constructor and GenInput lookups both return non-null members. It should also confirm that attaching and then detaching a manipulator through these events runs Modify and Unmodify without error, which shows the two lookups still agree.